The online game options screen is cluttered with explicit integer casts that do nothing: plain integer literals, the match point value, and the player's paddle control, shape and size settings are all cast to int before being stored in the room's custom properties or shown in the match point labels. These casts make the room-property code harder to read and imply a type conversion that does not happen. Please tidy this up so the code reads plainly, with no change to the values stored for the host or guest and no change to the text the match point labels show.

Right now the room setup in this Photon-based options class writes the guest's default paddle settings as literals wrapped in casts, such as (int)3 and (int)2, and writes the master's and guest's own settings as (int)OptionManager.RacketType, (int)OptionManager.RacketForm_num and (int)OptionManager.RackeSize_num. The match point label is set from ((int)match_point).ToString() in three places: once after match_point is read from the "MatchScore" room property, and again in each branch that decrements or increments it. Right beside those lines, gameMatchPointUI_Text is built from match_point.ToString() with no cast, which already hints that the cast is unnecessary.

The reason these casts can go is that they appear to convert from int to int. An integer literal is already int. match_point is assigned from (int)customRoomProperties["MatchScore"] and is adjusted with ++ and --, so it is most likely declared as int; I still need to confirm that declaration. The OptionManager fields are the point that needs care. If RacketType, RacketForm_num or RackeSize_num were an enum, a float, or a byte, removing the cast would change the type of the object boxed into the ExitGames Hashtable. Other clients would then receive a different type, and any reader that unboxes with (int) would throw. So before I drop those three casts, I have to check that each of those fields is a plain int. If any of them is not, I keep its cast.

I am choosing to remove the casts rather than, for example, add typed helper methods to read and write the properties. The request is only for readability, and a wrapper would widen the change for no gain. I am also not changing the key names, the PlayerNum values of 1 and 2, or the SetCustomProperties calls. The stored values and the logic should stay exactly as they are, so that a host and a guest still agree on the data even if they run builds from either side of this cleanup. That only holds if the boxed type is still int, which is the same check as above.

The code that reads these properties back, such as the (int)customRoomProperties["MatchScore"] read and probably similar unboxing for the paddle keys elsewhere, relies on the stored object being a boxed int. Unboxing in C# requires an exact type match, so a silent type change here would only show up at runtime on the other client. Nothing outside the lines I am editing should need to change, as long as the field types check out.

For testing, I want to pin down two things. First, after the master creates a room and a guest joins, each paddle-related room property and "MatchScore" should read back as a boxed System.Int32 with the expected value. That includes the defaults of 3, 2 and 3 when no guest is present. Second, stepping the match point up and down should update gameMatchPoint_Text and gameMatchPointUI_Text with the same numbers as before.